In the loop inside Helpers that builds method keys, the loop variable `method2` sits next to the reflected `method` and is easy to mix up with it. The loop should get a name that says it is an HTTP method flag, so the key-building code reads clearly. Behaviour must not change.

The loop walks `SDKMethodsValues` and, for each flag set in `attrMethods`, builds a key such as "Get:save" from the flag and the lowercased `method.Name`. The variable is called `method2` because `method` is already taken by the reflected member. That puts two near-identical names in one interpolated string, and one of them is an HTTP verb while the other is a C# method. A reader can easily misread which is which, and that matters most here, where key order and format decide lookups.

I am renaming it to `httpMethod`, which matches what the enum value means. I considered renaming the outer `method` instead, but that probably touches more lines around it, and the inner variable is the odd one. Only the three uses inside the loop change. The key format, the `HasFlag` check, the `WeakInternSafe` call and the first-seen dedupe stay the same. No test is needed beyond the existing ones that check keys like "Post:save" are still produced.